The pie chart misbehaves in three ways. When new values arrive, the old pie is not cleared, so pieces of earlier slices stay visible; setting all values to zero, for example, leaves the previous red half on screen. If values are set while layout is suspended and the back colour is then changed, the draw on resume skips the background, border and caption, so the old colour remains. Laying the view out at zero size, as an unbounded container does, crashes it. Each layout also leaks the previous bitmap's memory. Data updates should always look correct.

Today OnLayout builds a new bitmap from the drawing rectangle on every layout pass. It never frees the old one, and it passes the width and height straight to Bitmap.CreateBitmap. That call throws when either size is zero or negative, which is what a zero-size layout or padding larger than the view produces. In OnDraw, the background gradient is filled only when m_repaint is true. The Values setter sets m_repaint to false and calls Draw, so the new pie is painted over whatever the last frame held. Any area the old slices covered and the new ones do not keeps its old colour. An all-zero data set draws no slices at all, so the whole old pie stays.

The setter also counts on OnDraw to put m_repaint back to true. If Draw does not reach OnDraw, probably because layout is suspended, the flag stays false. A later change such as BackColor then gets a partial pass on resume, and the corner keeps the old colour. I will set m_repaint back to true right after Draw returns, so a draw that was skipped still leaves the next one full.

To clear the old pie I could do a full repaint on every data update. That throws away the saving the partial path exists for. Instead I will save the canvas, clip it to m_ChartRectF (the chart rectangle from the last full pass), fill the same gradient over m_DrawingRectF, and restore. The gradient comes out the same as a full fill inside that rectangle, and the border and caption are left alone. For the bitmap I will recycle the old one before making the new one, and clamp each size to at least 1, so a zero-size layout gets a 1x1 bitmap and the next real layout rebuilds it at full size.

The Led and the segment display need the same bitmap handling and the same flag reset after their partial draws. Tests should check three things. After 50/25/25 and then all zeros, the pie area is white. Values and then BackColor set while suspended give the new colour in the corner on resume, with the pie still drawn. A 0x0 layout followed by the full layout neither throws nor loses the red slice.